The accident form does not build, and its controls do not respond. Pressing Enter in the person-code box, double-clicking the record grid, and clicking the find, money-settings and import buttons all do nothing. After a new PersonAccident row is saved, its temporary key is never swapped for the ID the database assigns. The form also refers to two combo text values and three helper routines that the class does not declare. I want it to compile, and I want each of these controls to run its existing handler exactly once, so the screen works like the sibling forms.

The class has handler methods with the right shapes. da_DataLoad_m_OnRowUpdated replaces the temporary key after an insert into "PersonAccident". txtPersonCode_KeyUp reacts to Enter. GridEX2_DoubleClick switches to tab 0 and calls SetDataBindings. Button7, Button5 and Button2 open the search, money-settings and import forms. None of these methods has a Handles clause, though, so nothing connects them to events and they never run. The class also calls CmbDetail, SetDataBindings and getmaxno without declaring them. It probably also reads CmbE and CmbT, the way the sibling forms do for their Thai and English labels, and those are not declared either. The form therefore fails to compile, and even once it compiles it would be inert.

The smallest consistent fix is to add Handles clauses: da.m_OnRowUpdated, txtPersonCode.KeyUp, GridEX2.DoubleClick, and Button7/Button5/Button2.Click. I would rather use Handles than call AddHandler from the constructor or Load. Handles keeps each wiring next to its method, and it matches how frmQuadaTia, frmChangeAllw and frmWelfareLoan are being fixed, so all the forms follow one pattern. For the missing names, I will declare CmbE and CmbT as form-level strings. I will also declare private subs with the signatures the call sites expect: CmbDetail takes a PersonCode string, and SetDataBindings and getmaxno take no arguments. Their bodies stay empty for now. What they should actually do still needs a look and is separate from getting the events wired.

Handles only works against fields declared WithEvents. txtPersonCode clearly is one. I still need to check that da, GridEX2, Button7, Button5 and Button2 are declared WithEvents in the designer part, and that the type of da really exposes m_OnRowUpdated with a (sender, OrmEventArgs) delegate. I also have to search the project for any AddHandler that already hooks these methods. Adding Handles on top of that would make each handler fire twice, which would open two dialogs per click or attempt the key replacement twice. The handler compares sender to "PersonAccident" with =, and that depends on sender being the table name as a string. The comment there says it is, so I am leaving that comparison alone.

The empty helpers change behaviour in more than one place. GridEX2_DoubleClick will switch tabs, but until SetDataBindings is filled in it will not rebind the controls. Callers of getmaxno and CmbDetail will also get no effect. That is acceptable for a build-and-wire fix, but the gap should be tracked.

A test should check the following. Each control event reaches its handler exactly once. Enter on an empty person code does nothing, while Enter with a code starts the lookup. A double-click selects tab index 0. Button5 and Button2 open their forms modeless. An insert into PersonAccident causes the row's temporary key to be replaced, and row updates for any other table or statement type leave it untouched.